When the Player hands a vehicle back at its exit, after it was spawned early on one road with a destination across the crossroads, the car does not reliably drive on through the crossroads to that destination. It should behave like any other traffic car from the hand-over on, following its route to the end. This matters because handed-over vehicles are a normal part of Player runs, and a car that drifts off its way or stalls breaks the traffic around it. The Player test suite should cover this scenario.

Today the traffic movement job works out a car's motion for the step from its `VelocityComponent`, whenever the car has one. That motion feeds the "passed" check, which lets a car that goes beside a waypoint count it as reached once its motion crosses the line across the way at the waypoint. The idea only holds for cars whose hull's physics really drives them. But the hand-over at the exit gives the car a velocity towards its first waypoint, and only the hull's physics would change that value. If the hull is not physics-driven, the velocity stays frozen, and the job keeps adding a stale motion to the car's position. Waypoints are then probably judged passed, or not, from motion the car is not making, so it loses its route at the crossroads.

I could clear or reset the velocity at hand-over. But according to the comment in this system, `TrafficHybridMonoSyncSystem` writes the hull's velocity for hull-driven cars, and other code may read that component, so changing what it holds is riskier. The narrower fix is to trust the velocity only for cars that are really hull-driven. That means cars whose `CarEntityAdapter` reports `PhysicsState.FullEnabled`. Reading that managed adapter needs a managed query in `OnUpdate`, so `OnUpdate` can no longer be Burst-compiled. I gather the entities into a temporary `NativeHashSet`, pass it read-only to the job, which still runs via `.Run()`, and dispose of it afterwards.

For edge cases: a car with no adapter, or with physics not fully enabled, gets zero motion. It then reaches waypoints only by the usual distance rule. Cars with a custom destination still never use the "passed" shortcut. The set is rebuilt every frame, so a car that switches physics state is picked up on the next update.

The test should drive the Player with roads that cross: an east-west road, a north-south road and a third bent road. Vehicle 3 spawns early at frame 5 towards (20,0,90) and is handed over at its exit at frame 120. The run lasts 1800 frames with 3 traffic cars. The test asserts that the exit order is accepted ("-> True") and that "vehicle 3 reached its destination" is printed. Writing the roads and orders to temporary files is now shared by two tests, so I move it into a small helper and let the existing move-and-reset test use it too, with its inputs unchanged.